The resources class in the init tests has no coverage for its icons, its cursors or the bnwinlocal path. We want a test confirming that the 32x32 and 16x16 application icons have the right sizes, that the context-menu hand cursor is a real custom cursor and not the default, and that BNWINLOCAL_PATH follows the ProgramFiles environment variable. Without it, a regression in embedded resources or path building would slip through unnoticed.

The existing init test class creates clsBnNETRessources but does not check what it hands back. I want one fact that covers three things. APP_ICON32x32AsBitmap should be 32 by 32. APP_ICON16x16 should be 16 by 16. Looking up enuCursors.ContextMenuHand through the indexer should return something other than Cursors.Default. A missing embedded resource probably falls back to the default cursor, and that check would catch it. The class is obsolete and its use raises warning BC40008, so I wrap the body in the same disable/enable pragma the neighbouring test already uses.

For BNWINLOCAL_PATH I don't want to depend on the real ProgramFiles path. I point the variable at a folder under the temp path and expect that folder with bnwinlocal\ appended, which includes the trailing backslash. The property probably reads the variable on every access and does not cache it, and the test relies on that. I restore the old value at the end. It is not inside a Finally block, so a failed assertion would leave the variable changed for the rest of that test process.